When a trl without SQL is shown again, the existing result is only reused if it was created through a different callback, and the old trl stays on screen instead of the new one. The check also fails when only the old result has a SQL trl. Reuse should require the same trl type and the same callback, and should show the new trl.

In the branch where neither side has a SQL trl, the reuse condition requires result.CreateTrlCallback != createTrlCallback. That is the opposite of the SQL branch, which requires the callbacks to be equal. It then calls DisplayIndexProperties with result.Trl, so the old trl is shown even though the caller passed a new one. The fix is to compare the callbacks with == and pass trl as ShowTrl. That keeps the callback rule the same in both branches and makes the refresh show the new data.

The else-if branch has its own hole. It checks only oldSqlTrl != null before calling newSqlTrl.GetType(). So when the old trl has SQL and the new one does not, the code probably throws a null reference exception. Adding newSqlTrl != null makes that mixed case skip reuse. Tests should cover three cases: with no SQL trls and the same callback and type, the result is reused and shows the new trl; with a different callback, it is not reused; with an old SQL trl and a new non-SQL trl, no exception is thrown and the result is not reused.